The payment view model for this form has three problems. When a non-legal sender's document is loaded, the sender's identity document is not really loaded: only its ID is overwritten, so its other details stay stale or empty. The transliterated sender address is not built from the address text. The check that the sender account's currency matches the credit document's currency can fail when the sender account is not yet available. All three should work correctly so outgoing payments are filled and validated properly.

When the payer is not an RLegal, the current code sets SenderIdentDocObject.ID from Decimal.Parse of CurrentDocument.PayerDocument. That changes the ID on whatever object is already held and leaves its other fields as they were, so the document data does not match the ID. I will instead fetch the real RClientIdentDoc through RBusinessObjectFactory.Current.GetObject with that ID and cast it with "as". If the lookup returns something else, the property becomes null. Consumers may need to handle that, and it is worth a look. Separately, the sender address getter passes SenderAddressObject.ToString to SWIFTTransliteration.Convert without calling it. Adding the parentheses makes it pass the address text.

checkSenderAccountCurrencyEqualsCreditDocumentCurrency reads SenderAccount.Currency directly. Where SenderAccount has not been set or is out of step with the number, that call probably fails or compares the wrong account. I will resolve the account from SenderAccountNumber with RAccount.GetAccount, since the number is the field the error is tied to. If no account is found, the method returns without adding an error and leaves that case to other validation. Tests should cover three things: loading a non-legal payer fills the full identity document, the address is transliterated from its text, and the currency check flags a mismatch but stays quiet for an unknown account number.